Share collection does not cope with a share whose permission list holds an entry for a deleted account: such a trustee only has a SID string, with no name or domain. That share's row should still be reported in full, with every other trustee listed as before. The nameless trustee should show up as a blank entry in each column it qualifies for, rather than breaking or skewing the share's output.

The share ACL handling in SharesCollector probably reads each ACE's Trustee and formats it from its Domain and Name attributes: "Everyone" for the well-known group, host-prefixed names for local accounts, and a " (denied)" suffix for AceType 1. A deleted account's trustee carries only a SIDString. The code likely assumes Name and Domain are present, so it either fails on a missing attribute or builds a stray prefix. I need to check how the attributes are fetched and make absent ones read as empty strings. I also need to make sure an empty domain produces no "host\" or lone backslash. Then the entry comes out as an empty name followed by the usual ", " separator.

I could instead print the SID or drop the entry. I keep a blank slot so the list still shows that an extra trustee exists without naming one. The test adds a full-control allow ACE (mask 2032127) with only a SIDString to the "Team's" share. It expects an extra ", " at the end of both permission columns, after "bob (denied)". It also expects ADMIN$ and C$ to keep empty columns, which checks that the ACL of one share does not leak into another.